When you open the profile of another commander from their city tile on the world map, it should show which alliance they belong to, labelled with the tag and name, for example "(PAV)Pacific Vanguard". Battle counters the player has never recorded should show as 0 rather than being blank or missing. Players rely on this panel to size up other commanders.

The test reaches another player's profile like a player would. It enters the city, taps the main bar button, taps Land_314_190 on the world scene, then taps Info on the WorldResInfo popup. That opens RoleOtherAttrbute(Clone) under Session.Center. The fixture is Lt. Mara Quinn, a Pacific Vanguard member whose world data gives her no battles. She covers both cases at once: an alliance that has to be formatted as "(tag)name", and a counter with no value behind it. For that counter I expect the panel to fall back to "0" rather than keeping whatever the label prefab held.

The fix probably belongs where the other-role profile is populated from the server's player info. The fake world server also probably needs to serve Mara Quinn's tile and her alliance; that still needs a look. The test should pin down two things: the exact text of the Info/Alliance label, and "0" in Stats/Table/Stats103/Num. Stats103 is the counter I know she lacks. Checking every stat row would tie the test to layout details it doesn't need.